Recording whether the user accepted or declined the EULA still refers to old LicenseState flag names that the revised enum probably no longer has. The decline path should also leave the state marked as not activated, so the stored licence state stays consistent and the code builds again.

The method builds a new state from s.State and hands it to SetState. On acceptance it clears the pending bit and the declined bit. On decline it clears the pending bit and Flag_IsEulaAccepted, then sets Flag_IsEulaDeclined. The LicenseState enum seems to have been revised, since other call sites now compare against Unknown where they used Error or Unverified. So the pending bit is probably now called Flag_IsEulaPending, and I doubt Flag_IsEulaAccepted still exists as a separate bit.

I will rename the pending flag in both branches. In the decline branch I will clear Flag_IsActivated, because a declined EULA should not leave the state marked as activated. The accept branch keeps the same logic and only uses the new pending name. I still need to check the enum for any other users of the old names. A test should pin down three things: accepting clears the pending and declined bits and keeps every other bit; declining clears the pending and activated bits and sets declined; and the result is passed to SetState.